Tidy up the item (barang) data class so the code reads honestly. Several methods declare locals with throwaway initial values that are immediately overwritten. One catch block copies the exception message into a variable that is never used before rethrowing. The running-number generator calls the extracted sequence digits "tahun" (year) even though they are the counter. These leftovers add noise, produce compiler warnings, and mislead anyone reading the numbering logic. Behaviour must stay exactly the same. The same kind of cleanup is wanted across the sibling data classes.

In the code-number generator, the highest existing code's last five characters are cut out with Substring(maxPlus.Length - 5, 5), parsed, and incremented. The variable holding them is named `tahun`, meaning year, but it holds the sequence tail. I'll rename it `urut`. The existing comment already warns that short codes or a non-numeric tail make it throw. I'm leaving that behaviour alone, since this is a readability pass and not a fix.

cariBarang first declares `koneksi` as an empty string and then assigns VarGlobal.Constring. It also builds a `new BarangModel()` that QueryFirstOrDefault immediately replaces. The second lookup method does the same with the model. Dropping the dummy allocation is safe because callers never saw it. The method always returned whatever QueryFirstOrDefault gave, including null when nothing matches, and that stays true. I'm keeping the connection-string selection in the second method as it is.

HargaPokok starts with `hargaPokok = 0.0M`, but the else branch returns separately, so the initial value is never returned. I'll move the declaration into the branch that queries the weighted average. StokAkhir likewise assigns 0.0 and then overwrites it with ExecuteScalar<double>. In the update method, `catch (Exception e)` stores e.Message in an unused local and then does a bare `throw;`. Switching to `catch (Exception)` keeps the rethrow, and with it the original stack trace. I could remove the try/catch entirely, but the block also sets Sukses and Pesan around it. Keeping the structure is the least risky choice.

The same pattern appears in sibling classes, and I'll clean those at the same time. ClearStok's parameter `ks` becomes `kodeBarang`. Unused `vid` results from Execute go away. The triple assignment of `vhargapokok` collapses to one. In NoProduksi, the opaque `e`, `f` and `f2` become `no_awal`, `tahun` and `last`. The production Insert should call its own NoProduksi rather than constructing a new TbProduksi. In another numbering routine, `No_Akun` is really a counter and becomes `noUrut`. Renaming a parameter could break callers that pass named arguments, so I should still grep for ClearStok callers.

No logic changes, so tests should pin down the current outputs. The generator should produce the next five-digit tail from an existing maximum. cariBarang should return null for inactive or missing items and match on either kode_barang or barcode. HargaPokok should return the weighted average when both sums are positive and take the else path otherwise. StokAkhir should read the stok column. An exception inside the update method should still propagate to the caller unchanged.